Filtering an entity collection is one-way right now. Calling RemoveFilter empties the collection instead of bringing back the hidden items, and a second filter only narrows what the first one left. Removing a filter should restore the full set, and each new filter should apply to the full set. Separately, DistinctBy crashes when the chosen property is null on some item. Nulls should count as one distinct value.

When a filter is applied, the code copies the current contents into a temporary list, clears the collection and re-adds only the matching items. Nothing keeps that original list, so RemoveFilter can only call Clear, which wipes everything. A second filter runs against the already-reduced contents. My fix is to store the unfiltered items in a field the first time a filter runs and reuse that list on later filters. RemoveFilter then restores it, resets _filter to empty and drops the stored list. I prefer this to re-querying the data source or keeping a separate hidden list of filtered-out items, because a single list is easy to keep consistent. If no filter is active, RemoveFilter returns early rather than clearing the collection. The restore goes through this.Add, which is the class's own `new` Add. I still need to check whether that Add has side effects, such as change tracking or interaction with _deleted, that should not fire during a restore.

DistinctBy stores property values as keys in a Hashtable, and Hashtable rejects a null key, so an item with a null value throws. I map null to a private sentinel object so that all nulls collapse into one entry and the first such item is kept. Tests should cover three things: filter then RemoveFilter returns the original items, two filters in a row each apply to the full set, and DistinctBy over items with several null values returns exactly one of them.